The CICRate class keeps its trace logger in a static field named `cw`. The name is cryptic and says nothing about what the field is or which class it traces. That makes tracing code hard to read and grep. The field should be renamed to something descriptive that ties it to CICRate, with no change to logging behaviour.

Today CICRate holds a static `RenveFenTracer.LoggerAdapter` named `cw`, obtained from `LogManagerAdapter.GetLogger(typeof(CICRate))`. Three places use it. The constructor opens a `VoidEnterExitContext` with trace level "5". `ToString` opens one with trace level "4". The catch block in `ToString` calls `ErrorStackTrace(ex)` and then rethrows. The name `cw` gives a reader no clue that this is the class's tracer, and why it was chosen is unclear. I'm renaming it to `CICRateTracer`, which names both the role and the owning class.

The field is private static, so nothing outside this class can reference it. The rename only has to reach the three uses inside CICRate. I keep the initializer, the trace-level tuples, the discard of the `ErrorStackTrace` result and the rethrow exactly as they are, so behaviour is identical. I'm not changing the field's modifiers or type, to keep the change purely cosmetic. There is no new behaviour to test. A successful build plus the existing tests is enough, and output from `ToString` should be unchanged.